The test helpers that open files in the main window and that run a step and wait both carry their own identical copy of the reflection trick that points the data core's private async callbacks at the window's thread. The two copies should become one shared piece, so the trick is written and fixed in a single place and both helpers keep behaving exactly as they do now.

Today Open, and RunAndWait in the other test file, each look up DataContextController's private static "async" field, keep its current value, and briefly install a WindowThread for main as the current SynchronizationContext. With that in place they create a fresh operation from AsyncOperationManager, so it captures the window thread, put it in the field, and then put the previous context back. Each helper then restores the saved field value in its own finally. The code is the same in both places, so a change to the field name or to how the context is swapped has to be made twice.

I want one helper that does the swap and returns the old value, plus a single static FieldInfo for the field. Each caller keeps its own try/finally and puts the saved value back through that FieldInfo. I am not moving to a disposable scope because RunAndWait already nests its restore inside the timer's using block, and returning the old value keeps both call sites shaped as they are now. Behaviour has to stay identical: the original context is restored right after the operation is created, and the field is restored even when the invoked step throws. Since RunAndWait calls the shared helper, the two helpers probably share a class, but that still needs a look. The other file no longer uses AsyncOperationManager, so its System.ComponentModel using goes. The existing tests that go through Open and RunAndWait should pass unchanged, and the field should hold its earlier value after each of them.